Clicking a checkbox cell whose value is null crashes the task list. It should behave like any other failed toggle: the value stays unchanged and the problem is only logged. Separately, selecting a row should show that task's details from whichever grid view raised the event.

In GridView1RowCellClick the toggle is `view.SetFocusedValue(!(bool)view.GetFocusedValue())`. The comment already expects that the focused value may not be a bool, and the code catches only InvalidCastException. But when the cell holds null, unboxing null to bool throws NullReferenceException, not InvalidCastException. So the null case, which the comment names as its own example, escapes the handler. I want both exceptions logged at debug level and the value left alone. I could catch plain Exception, but that would also hide unrelated failures inside SetFocusedValue. An exception filter keeps the catch narrow, keeps the existing `_logger.Debug(ie.Message)` path, and needs no second catch block. I'll update the comment to say why null shows up as a NullReferenceException. A test should toggle a null cell and check that the value stays null and nothing propagates. It should also check that a real bool still flips.

In GridViewFocusedRowChanged I read the row through the `gridView1` field, even though the handler may be attached to another view. Using `sender as GridView` reads the row from the view that raised the event. This probably matters if the handler is shared or the view is a detail view. It does assume the sender really is a GridView.